The beginning-of-content keyword check does not compile against the keyword helpers. Its call to the content-matching helper uses a calling form and an argument name the helper does not accept. The build needs to succeed, with the check still limited to the opening 10% of content.

BeginningContentKeywordChecker calls IsKeywordInContent on context.NormalizedTargetKeywordWords, which is extension-method syntax, and passes the named argument percentageOfContent: 0.10. In KeywordHelpers, IsKeywordInContent is an ordinary static method, not an extension, and its optional parameter is named percent. So the call fails twice: once on the receiver syntax and once on the argument name. I could rename the helper's parameter to percentageOfContent, or call the helper as a plain static method. But the extension form reads better, and other callers probably already expect it. So I'm adding this to the keywordWords parameter on IsKeywordInContent (both overloads) and on IsKeywordInContentList. I'm also switching the call site to percent and updating the comment that names the argument.

The 0.10 must still be passed. Leaving percent out makes this the whole-content check, so dropping it would silently merge the two results. Other callers of these helpers still need a look for the same naming mismatch. A test should check a keyword that appears only after the first 10% of the content words: it should fail here but pass the whole-content check.